The PST handling code in the mover is hard to read because its local variables have unclear or inconsistent names. In the count calculation, two integers called counter and counter2 hold the item and folder totals, so you cannot tell which is which without tracing the call. In the file transfer routine, locals such as PSTAction and PSTName use PascalCase, unlike the camelCase used elsewhere, and a split path array is named stringSeparators even though it holds path segments. Please give these locals descriptive, consistently cased names. Behaviour must stay exactly the same.

Two methods have poorly named locals. In the first, when calculateTotalCounts is set, the code declares counter2 and counter. It passes both by ref to CalculateCounts along with store.GetRootFolder(). Then counter2 goes to audit.FolderCount and trackPST.FoldersDiscovered, and counter goes to audit.ItemCount and trackPST.ItemsDiscovered. Only those assignments show that counter2 means folders and counter means items. Swapping them at the call site would be easy to do and hard to spot.

I'll rename them foldersDiscovered and itemsDiscovered, matching the trackPST properties they feed. The order of the ref arguments has to stay the same: the folder counter first, the item counter second. I'm only changing names, not which parameter each value binds to. I'll still check the CalculateCounts signature to confirm that parameter order really is folders then items, so the new names don't give a misleading reading.

The second method reads the PSTAction app setting into a local that is also called PSTAction. That clash with the config key, plus the PascalCase, makes the local look like a property or constant. I'll call it pstAction. It is used in the two ToUpper comparisons against "MOVE" and "COPY" and in the switch in the else branch, so every use must be renamed together.

The same method splits FixPath(filePath) on backslashes into stringSeparators. That name describes the delimiter, but the array actually holds the path segments, so pathParts fits better. Its last element goes into PSTName, which becomes pstName. The leading elements come from Take(Length - 1) into sectionNames, with a loop variable sectionN. These are the directory components that get joined back with trailing backslashes into fileLocationPath, so folderNames and folderName say what they are. The four fileName branches call stringSeparators.Last() directly, so those become pathParts.Last().

pstName appears in several more places: the RoboPST call, the File.Move rename source, the failed-robocopy log messages, and the File.Exists and File.Delete cleanup. All of them must change together. A missed one should fail to compile, because the old identifier will no longer exist.

I'm deliberately not touching anything else. The redundant ToUpper on pstAction stays, the Last() calls that could reuse pstName stay, and the string-concatenation path building stays. Changing those would mix behaviour questions into a rename. All of these are method locals, so no other file depends on them. The PSTAction configuration key string stays exactly as it is, because it names the app setting. There is no new logic to test. A successful build is the main check. A quick run against a sample PST should confirm that the audit and tracking folder and item counts are not swapped, and that a copy, a move and a post-transfer rename still produce the same destination file names as before.